The quantity check in qtyValidat sometimes rejects label changes even when the grouped total and the scanned quantities really match, because fractional quantities are summed and compared imprecisely. Matching totals should pass and genuine mismatches should still be reported.

Right now qtyValidat sums qtydrs by I1 into qtyT. It sums the "Qty" values from rtallQty into a float qtyC. When isCSUpdLabel is set, it sums only the rows whose LabelID equals TLabelID. Then it compares the two totals with !=. Float addition of values like 0.1 or 2.35 builds up binary rounding error. So two totals that are equal in decimal terms can differ in the last bits and fail the strict inequality. I1's type is unclear from here, so I'll cast it to decimal when summing.

I'm switching both sides to decimal, with (decimal)a.I1 and Value<decimal>("Qty"). That keeps exact equality meaningful. I'm not comparing floats with a tolerance, because choosing an epsilon is arbitrary and could hide small real differences. If I1 is itself a float, the cast can still carry its representation error. That needs a look. A test should cover fractional quantities that sum to the same decimal total and pass, and a one-unit mismatch that still fails, in both the isCSUpdLabel path and the normal path.